Floating damage numbers are picked by a bare integer index, so callers write things like ShowValue(0, dmg, pos) and nobody can tell which style that means. Callers need a clear way to ask for damaged, normal or strengthened styling by name, with the existing integer calls still working.

Right now HUDManager.ShowValue takes an int kindIndex and, when an instance exists, hands it to ShowValue_Instance, which probably uses it to index into SourceDMGTextObject. The index is a magic number. New gameplay code, such as the NPC damage and big-damage reactions, would have to hard-code 0, 1 or 2 and hope they match the prefab order. I'll add a nested GeneralUITypeEnum with Damaged, Normal and Strengthen, plus a ShowValue overload that takes the enum and casts it to int. Keeping the int version rather than replacing it means existing callers and ShowHealValue don't have to change.

The catch is that the enum order has to match the order of SourceDMGTextObject entries in the scene. That still needs a check against the inspector setup. If the array has fewer than three entries, the cast gives an index that ShowValue_Instance has to bounds-check the same way it does for raw ints. A test should confirm that each enum value shows the same prefab as the matching integer call.